The test helper that opens the test database creates the two version states ("В работе" and "Архив") and registrar type 1 itself. Those rows are now provided by the database seed script, so the helper duplicates setup the schema already owns. The tests should rely on the seeded data and create only the main administrator, so test setup stays in step with how a real database is populated.

Right now `Db` connects, takes `dbc._MainSession` into a local `s`, and does four lookups. It creates the "Аргоадмин" user if that user is missing. It creates `Status` rows 1 and 2 if they are missing. It creates `RegsDictionary` row 1 if it is missing. Then it commits and sets `_DefUser`. The status and registrar rows are reference data that seed.sql is meant to supply. Keeping them here hides the case where a database was built without the seed, and it means the two places that fill in this data could drift apart. Only the administrator still belongs in the test, since it carries a password hash computed through `GetHashString`.

I'm dropping the Status loop and the RegsDictionary creation. Because only one use of the session is left, I'm also dropping the local `s` and passing `dbc._MainSession` straight in. The administrator lookup stays as it is, and so do the commit and `_DefUser`. The doc comment should now say that the states and registrar type 1 come from seed.sql. I still need to check that the second database, the one opened with a suffix, is also seeded by that script. If it isn't, tests that use it will fail to find Status 1 or 2 or registrar 1. A test should pin down that, after `Db`, those rows exist only because of the seed.